In the mouse move and mouse up handlers of the dial control, the locals holding half of pictureBox1's width and height are named pic_width and pic_height. They are really the dial's centre point, so the names mislead readers. Rename them to say what they are, with behaviour unchanged.

Both mouse handlers take pictureBox1.Width / 2 and pictureBox1.Height / 2 and pass those values as the first two arguments to getAngle, along with e.X and e.Y. The locals are named pic_width and pic_height, which suggests full dimensions when they are actually the centre of the dial. Anyone reading the angle math has to stop and work out that these values are a midpoint. The move handler only does this while sMouseClick is true. The up handler always does it and then sets sValueInt from the angle. I rename the locals to centerX and centerY in both handlers so the getAngle call reads as "centre, then pointer".

I keep the duplicated computation in each handler rather than factoring it into a shared helper, so this stays a pure rename. The integer division and the getAngle arguments stay exactly as they are. The value scaling with sValueMaxInt stays the same too, so no behaviour shifts. Related renames of unclear local names in other controls probably belong to the same cleanup. A test only needs to confirm that a given pointer position still yields the same sValueInt as before.